Today the method that returns a calculation's rendered workbook together with its grid is fenced off and never compiled. Its list builder writes row types that exist nowhere, and it sends its lists under tags the client does not read. Callers should get a working workbook-plus-grid XML whose lists the client controls understand.

In this file, the method that returns the rendered workbook together with its grid sits inside a NOT_YET_COMPILING block. Its comment says the only grid builder, CreateWorkbookXML in WorkbookLogic.async.cs, fails for two reasons. It uses row types CIC, WSCBC, AL, GROUP and PHV, which exist nowhere. Its list tags also disagree with XmlDataControl, MappableControl and WorkbookControl: the builder writes income categories to "gl", hidden grouping-sheet rows to "wcl", hidden mapping-sheet rows to "wml" and company groups to "wgl". Renaming the types alone would still leave every list read as the wrong thing, so I have to fix the builder before this method can be compiled.

The plan is to have the builder emit income categories as "cicl", grouping rows as WorksheetGrouping under "wgl", mapping-sheet rows as WorksheetCell under "wcl", and company groups as Group under "gl". The stored worksheet mappings it already selects go out as WorksheetMapping under "wml". Header values use ProvHeaderValue. The cell-range CopyFrom overloads for WorksheetCell and WorksheetGrouping also need to exist. With those in place, I drop the guard so the method here builds.

A test should check each tag's element type. It should also check that a grouping row's "=" is trimmed from its links and that an empty formula gives an empty string.